The generated projection classes call System.Threading.Interlocked.CompareExchange without the global:: alias, while almost everything around them is fully qualified. If a consumer or projected namespace introduces anything named System (a type, member, or nested namespace) that is in scope, these lazy-initialization helpers stop resolving and the projection fails to compile. All such references should resolve unambiguously, no matter what names the surrounding code brings in.

In this file three helpers initialize lazily: the IESim2 object-reference getter, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each calls Interlocked.CompareExchange against a null field and then returns that field, so the first stored value wins. The ConcurrentDictionary types, RuntimeTypeHandle and the ABI IID lookups already carry global::, but the Interlocked call is written as a plain System.Threading. That name is resolved starting from the enclosing namespace, Windows.Networking.NetworkOperators, and working outward. Any identifier named System found along that path, or a member named System on the class, would be picked before the real root namespace. That is one gap in otherwise largely qualified generated code; the IESim2 getter's type argument WinRT.Interop.IUnknownVftbl is also written without global::.

The fix is to prefix global:: on each call. I will not add a using alias or rely on the file's usings, because generated code should not depend on the consumer's context. The lazy-initialization behavior stays as it is: the same arguments, the null comparand, and the return of the field. The same pattern appears in other projected files, such as Windows.UI.Text, SpeechRecognition, Bluetooth Advertisement and MachineLearning, so the generator template probably needs the same fix, and every emitted instance should be checked. A good test compiles a projection inside a namespace that declares its own System type and confirms it builds, and also confirms that concurrent first access still returns one shared reference.